In a race, AI cars drive wrong in two places. In section 1 their out-line is clamped from the in-line value, and the drift section can point one past the last section instead of wrapping to the start. Rivals should follow their intended lines, and the race test should expect the corrected outcome.

In section 1, targetSectionOutLine_ is set by clamping targetSectionInLine_ between SCR_HEAP_UP * 2 and SCR_HEAP_UP * 8. That throws away the computed out-line and copies the in-line into it, which looks like a typo. I will clamp targetSectionOutLine_ itself and keep the same bounds. Later, when the else branch sets driftSection_ to GetThisSection() + 1 before RemakeRouteInCorner, the last section of the course gives an index equal to mapRace_.course_.Length. I want it to wrap, so I will take it modulo the course length. Adding a special case only for the last section would do the same thing less simply. I still need to check that other readers of driftSection_ expect the wrapped index.

These fixes change how rival cars drive, so the beginner-cup race in the test probably plays out differently. The experience the race grants changes from 112 to 105, still with no level up, so I will update that expected value. The comment's ordinal on the secretary-talk check also needs correcting. The other checks, for fuel, prize, money and entry count, stay as they are and should still hold. The test should keep pinning down the exact experience total.